The item-list form control in SyroVia.FormControls throws a null reference exception if its items list was never assigned or was set to null. This happens both when callers read `ItemsList` and when the control renders its selected items. A control with no items should behave as empty, not crash.

Right now the `ItemsList` getter returns `itemsList.ToList()` unconditionally. `RenderSelectedItems` iterates `itemsList.Where(_ => _.IsSelected)`. Nothing in the setter shown stops `itemsList` from being null, either before the first assignment or after someone assigns null. In that state, reading the property or rendering throws. The setter shown compares and stores the value, so I don't want to change what it accepts.

I'll make the getter null-propagating, so it returns null when there is no list. That keeps the "not set" distinction for callers, where substituting an empty list would lose it. In rendering, I'll fall back to `Enumerable.Empty<Item>()` so the loop runs zero times and the builder stays empty. The setter probably calls `RenderSelectedItems` after assignment, which would also make setting null safe, but that still needs a check. A test should confirm that setting `ItemsList` to null neither throws nor renders anything, and that reading it back yields null.